In StoryboardClient, the local variables that hold the process handles for the chmod and pkill calls are called script1 and script3. Neither name says what the process does. Give them names that say which command each one runs, so the startup and shutdown code is easier to read. Behaviour must not change.

In the startup path, StoryboardClient writes the UI helper script with ASCII encoding. It then starts chmod with +x on GetStartUIHelperPath() and waits for that process to exit before launching the helper. In the shutdown path it runs pkill with -f sbengine, waits for exit, and then clears uiStarted. The handles are named script1 and script3. These numbered names look like they point to scripts, but each one is really a one-off system command, and the numbering suggests a script2 that does not exist in these spots. I'm renaming them to chmodProcess and pkillProcess so each name says which command it holds.

This is a pure rename inside method scope. The arguments, the WaitForExit calls and the existing comments all stay as they are, including the note that pkill matches any sbengine process. I could also dispose the Process objects or check exit codes, but that would change behaviour, so it belongs in a separate change. No tests need to change. The existing start and stop behaviour should still pass unchanged.